The installers in AtomicCommon register and read entity values through static helpers like AddJumpHeight(entity, value), so the entity is passed as a first argument. This reads awkwardly and hides the subject. Installers should call these accessors directly on the entity instead, e.g. entity.AddJumpHeight(value), consistently across all installers.

Right now each installer calls helpers like AddJumpCondition(entity, new AndExpression()) and AddJumpHeightComputed(entity, ...), and elsewhere GetTransform(entity), HasInteractTarget(entity) and GetInteractibleEvent(entity). That works because the helpers are static and take the entity first. Call sites then read as free functions, not operations on the entity, and they only compile where those statics are in scope. The generated accessors probably need to become extension methods on IEntity. I want the call form to be entity.AddX(value), and behaviour must not change. The jump condition, request and event stay fresh per entity. The computed height is still a BaseFunction<float> that reads jumpHeight.Value * jumpHeightMultiplier.Value on every call.

Other installers need the same conversion: move, interactible and nav mesh, and more files beyond those. Ordering that matters must stay as it is. In the nav mesh action, the points are set before the event is invoked. Tag-style accessors such as AddInteractibleTag take no value, only the entity. Whatever produces the accessors still needs a look to confirm they are extensions now. A test should install an entity, check each value is registered, and check the computed height tracks multiplier changes: 1.5 times 2 gives 3.